The application-wide globals and helpers that EditCont and other windows use now live in the ZipCodes module, not AppFunctions. Those windows still reference AppFunctions for things like GLOcCMTETYPE, GLOoIVBRANCH and MsgBox. Every reference should point at the new home, with no change in behaviour, so the project builds and reads the same values it did before.

In this part of EditCont, the "IK" check reads GLOcCMTETYPE through the AppFunctions qualifier and tests it against "FUMG". The member-code setup casts GLOoIVBRANCH from the same place to a VO.DataServer. Since these globals now sit in ZipCodes, every fully qualified AppFunctions.Functions reference has to be retargeted, and so does the file's using directive. Removing the qualifier and leaning on the using directive would also work. I keep the explicit ZipCodes.Functions prefix because it keeps the edit to a plain rename and makes the source of each global obvious.

The logic does not change. The Instr test, the nClientNo == nCandAno fallback, and the FIELDGET of _f20member on the branch all stay as they are. The same swap is needed in ExpdCodeWindow, GetDefaultCategory, TabLoanInfo and probably other files, and any leftover reference will show up as a compile error. A check should confirm that GLOcCMTETYPE and GLOoIVBRANCH resolve to the same runtime objects as before. In particular, an IK record for a "FUMG" committee should still take the FillEopnMemArray path only when the client is the candidate.